When a challenge indicator is destroyed, for example on a scene change, it stays subscribed to the daily challenge events. Completing a challenge or updating the prompt later reaches a dead object and can throw errors. A destroyed indicator should stop reacting to these events.

The indicator wires CheckChallenges to DailyChallengeManager's challenge-complete event. It also wires CheckChallenges and DisableIndicator to DailyChallengePrompt.Instance's UpdateChallengeIndicators and DisableChallengeIndicators events, probably in its startup code. The manager's event is static, so it outlives any scene. Once the indicator is destroyed, the delegate still points at it. The next completion calls CheckChallenges, which touches Indicator.SetActive on a destroyed object. Each reload probably also adds another stale listener.

The fix is to unsubscribe all three listeners in OnDestroy, mirroring the subscriptions. The static event can always be cleaned. The prompt may already be gone during teardown, so I only remove its listeners when DailyChallengePrompt.Instance is still alive, using Unity's destroyed-object check. A test should load a scene, unload it, reload it, then complete a challenge. It should see no exception, and the live indicator should update exactly once.